The Excel add-in's ribbon has buttons for help and for checking updates, but users have no quick way to email support from within Excel. A ribbon button that starts an email to support is wanted, so users can report problems without leaving the workbook or searching for a contact address.

This ribbon model class gets every button's view-model factory through its constructor. Each factory, such as HelpCommandViewModelFactory or CheckForUpdateButtonViewModelFactory, is stored in a private field so the button can be built later. An email-support button should follow the same path. I add an EmailSupportButtonViewModelFactory parameter next to the help and update factories and assign it to _emailSupportButtonViewModelFactory. I am not building the view model directly in the class, because every other button goes through an injected factory and this one should match.

Several things still need checking. The private field has to be declared wherever the other factory fields are declared. The code that assembles the buttons from these fields must actually use the new one, and the factory type has to exist and be registered with the container. Any test or setup code that calls this constructor directly will break because of the new parameter. A test should confirm that the ribbon model exposes the email-support button next to the help and update buttons.